The roles topic currently hands clients the raw notify role record: a name, a description, a permission-level name and an order. The client cannot see which applications a role covers, whether it is enabled, or how powerful it is compared with other roles. Clients need roles in their live Role form, carrying applications, the enabled flag, the level and the order, so they can rank roles and keep that ranking current.

Today NotifyRolesSystem keeps each entry as the incoming NotifyRoleData itself. On a change it copies name, description, permissionLevel and uiOrder onto the held object, and AllRoles exposes NotifyRoleData. The notify record is gaining enabled, level and applications, plus a conversion to the live Role message. Level and uiOrder go into tags because Role has no fields for them. So the stored type should become Role, created with d.ToPb(). Copying more fields one at a time would just add to a growing list. Merging from the converted message is simpler, but MergeFrom appends to repeated fields, so I clear Applications and Tags before merging. Otherwise every update would stack up duplicate applications and level and order tags.

I also need to go over every caller of AllRoles, because it now returns Role and not NotifyRoleData. Ordering and level checks should read through the tag helpers. A test should send a role, update it with different applications and a different level, and check that the held Role has exactly one level tag and one uiOrder tag with the new values and no leftover applications. It should also check that the existing instance is updated rather than replaced, so listeners keep their reference.